In the app, a link row only knows its local port, not the link code. That means unsafe mode cannot be switched for a row. Callers also have no simple way to read a text field such as "reason" from an API answer. Without that, the app cannot tell whether unsafe mode is on for the whole account.

Today BridgeApi.SetUnsafe takes a link code, posts a "set_unsafe" action, and wraps the answer. The app's link rows only carry a port, and several links may serve the same local port. So I add a method, SetUnsafeAsync, keyed on the port. It first calls Me() to get the current state. If that call fails, or the state is null, it returns that answer as is. Otherwise it walks every link whose Port matches and calls SetUnsafe on each. It stops at the first refusal and returns it. If every call succeeds, it returns the last answer, whose "reason" may say "global". If no link matches, the result is a not-Ok answer saying the link is no longer there. I choose this over making the UI resolve codes, so all callers get the same behaviour.

To read "reason" cleanly, ApiResult gets a String(key) helper. It returns the text value, or null when the key is missing or the value is not a string, so callers never throw on odd JSON. Tests should cover three cases: a port with two links where one is refused, an unknown port, and the helper given a number, a missing key, and a text value.